The click handler for the target list grid in the main window is still called dataGridView1_CellContentClick. That is a leftover designer default, and it no longer matches the control it serves, which is dgvTargetList. The log message printed when the handler fails uses the same stale name, and a comment inside it points to contextMenuStrip1 rather than the menu actually used for showing measured values. Anyone reading the code or the console log cannot easily tell which grid is involved. The handler, its log text and that comment should name the real controls, and the target list buttons must keep working exactly as they do now.

The grid is already named dgvTargetList, and its other handlers follow that pattern: dgvTargetList_CellContextMenuStripNeeded, dgvTargetList_CellPainting and dgvTargetList_CellValueChanged. The CellContentClick handler is the odd one out because it still has the default dataGridView1 name. Its catch block writes "MainWindow dataGridView1_CellContentClick():" to the console, which points at a grid that does not exist. The comment in the colmnDispMeasValue branch mentions contextMenuStrip1, but the menu it means is contextMenuStrip_DispMeasValue. I am only renaming here. The body, including the branches for the registration, save-setting and display-measured-value columns, does not change.

I am renaming the method rather than adding a new handler and keeping the old name as a wrapper, because a wrapper would leave the confusing name in the code. The designer-generated wiring in InitializeComponent attaches the handler with this.dataGridView1_CellContentClick, so that line has to change together with the method or the build breaks. The catch message and the comment get updated in the same pass so they stay consistent.

The tests are the part that is easy to miss. Some of them call the handler by reflection using a string name, through typeof(MainWindow).GetMethod and a Call helper. The compiler does not catch a stale string there. GetMethod would return null and the test would fail at runtime instead. I need to update every string reference, probably by searching the solution for the old name. Those tests, which click colmnRegist and colmnSaveSetting on dgvTargetList, should still pass with the new name, which confirms the reflection lookup resolves.